The Burst address code does not build cleanly. It imports a PAF namespace it does not use. Other code also calls country lookups by names this class does not provide: countriesEnglish, countryDependencies, countryTraceElements and countryTracePostcodes. The class should compile and expose those names so the callers resolve.

This class keeps its country resources in private fields: m_Country, m_CountryDependency, m_CountryTraceElement and m_CountryTracePostcode. It publishes them through public properties such as Country. Callers elsewhere in the assembly probably refer to countriesEnglish, countryDependencies, countryTraceElements and countryTracePostcodes, and none of those exist here. I could rename the fields or rewrite every caller. The smaller fix is to add internal static expression-bodied properties that return the existing fields. That keeps the public Country accessor and the field layout as they are, and it adds no copying, so each alias sees whatever its field holds at that moment. If a field is unset, its alias reads as null, just like the field does.

The using for SydaVan.Core.PAF.Compiled appears to be unused, so I drop it, in line with the same cleanup in the sibling files. After that I still need to check that nothing in this file relied on that namespace. A test should confirm that each alias returns the same instance as its backing field, and that the assembly compiles with the callers in place.